When a product list item is set up, its selection toggle does not show whether the item is already selected, so reused or rebuilt items can display the wrong state. Separately, stopping the icon download does not actually stop it. Both should behave correctly.

In the setup method, selectToggle gets an onValueChanged listener, but nothing sets the toggle's visual state from data.Selected. A recycled or re-created item keeps whatever state it last had. I want to initialize it from data.Selected without firing OnSelectedChanged, because firing it would push a spurious selection change back through _onModelSelected. SetIsOnWithoutNotify does that, and it should run before the listener is attached. A test should check that an item built with Selected true shows as checked and that the selection callback is not invoked during setup.

In the cleanup path, _downloadProductIconCoroutine is stopped with this component's StopCoroutine. The icon download is probably started on the storage manager's MonoBehaviour, and a coroutine has to be stopped on the object that runs it, so the call likely has no effect today. I'll call StopCoroutine through GetStorageManager() instead. I should confirm the download is started there. The StopAllCoroutines that follows still covers this component's own coroutines.